On a TIN surface, rotating by an angle scales the points instead, and scaling goes through the rotate name. Rotate and scale should each do what their names say, so that rotating keeps Z unchanged and scaling multiplies X, Y and Z by the factor.

In ScTinSurface the names and bodies are crossed. The override named ScaleAbout(ScPoint, float angleDeg) calls Rot, while both RotateAbout overloads, float and double, scale X and Y about the centre and multiply Z. So asking for a 90-degree rotation scales the surface by 90. The doc comments already describe the intended behaviour, so I fix the names rather than swap the bodies. The float angle version becomes RotateAbout, and the two factor versions become ScaleAbout, with the float one forwarding to the double one as it does now. The same crossing appears in the ellipse, wipeout, circle, line, donut, point, region, MText and arc entities, so I rename those the same way. The ScEntity declarations and any callers probably need a look as well so the overrides still line up.

A test should rotate a small TIN by 90 degrees about a point and check that X and Y turn while Z stays the same. It should also scale by 2 and check that Z 10 becomes Z 20, as the comment says. Finally, it should confirm that the float and double ScaleAbout overloads give the same result.